The copy-to-clipboard handler for the event log list is hard to read. It has a null string seed, meaningless names like data1 and data2, and a redundant object cast. Clean it up so later maintainers can follow it, keeping the copied text exactly the same.

Today buttonCopyToClipboard_Click starts from a string explicitly set to null and appends the header to it. That works only because concatenating with null yields an empty string. It then keeps a temporary data2 copy on every pass through the loop, and casts the result to object before handing it to Clipboard.SetDataObject. The padding width lives in a variable named left. None of this changes behaviour, but it hides what the method does: build a header line, a dash rule padded to 220 characters, then one row per ListViewItem. Each row is Time, then the Event text padded to 100, then Location, separated by tabs. The related installation helper is getting the same naming cleanup.

I'll start from the header literal, accumulate with += into a single text variable, and rename left to eventColumnWidth. I'll drop the null seed, the temporary and the cast. A StringBuilder would be more efficient, but this list is probably small, so plain concatenation keeps the edit minimal. The existing comment stays: messages longer than the width still shift that row's Location column. A check should confirm that the clipboard text is byte-for-byte identical for both an empty list and a populated one.